The event ledger's event decoding, like several other spots in the codebase, wraps already-typed expressions in casts that do nothing. This clutters the bit-extraction logic and draws redundant-cast warnings. The code should read cleanly with identical decoding behaviour for event state and mode.

When the ledger decodes an event, it masks `eventData[2]` with 0x30 to get the state and `eventData[1]` with 0xC0, shifted right by 6, to get the mode. Each result is wrapped in an `(int)` cast. `eventData` is probably a byte array. In C#, `byte & int` already promotes to `int`, so the casts change nothing. In the mode line, the cast binds to the parenthesised masked value before the `>> 6`, and that value is already an `int`. Dropping the cast leaves the same operand and the same shift, so `currentValutInt` gets the same values and the switch cases are unaffected.

I'm applying the same cleanup elsewhere rather than suppressing the warning. That covers `ports.Length`, which is already `int`, in the recording code, and `kiloBytes`, which is already `double`, in the size formatter. A test should check that sample bytes still map to the same `EventState` and `EventMode` values.